When music is playing, the frame number that the music cycle derives from playback time is wrong. It wraps far too late and moves too slowly, so beat-driven animations, strobes and tints fall out of step with the track. The frame number should cover the full range of frames once per cycle of the track, and the music tests should expect that.

In MusicCycleScript the frame number comes from musicSource.time modulo samplesPerBeat times cm.numFrames, divided by samplesPerBeat. But Start has already turned samplesPerBeat into the length of the whole cycle. Multiplying by numFrames again stretches the wrap period by that factor, and dividing by the full cycle length makes each frame unit that many times too long. I will keep samplesPerBeat as the cycle length, because Start sets it that way and other code probably depends on it; that still needs a look. So the fix is in this one formula: wrap on samplesPerBeat, then divide by samplesPerBeat / numFrames to get frame units. I will also rewrite the comment and its example (4 frames, cycle of 8, time 9 gives 0.5) so it matches.

The music tests hard-code the old result. In the strobe test the expected frameNumber rises from .21875 to .875, four times larger, which fits four frames. The saturation and _MiveRelTint expectations are built from that number, so they move with it. In the test that plays a 30-second clip, I set the source time to 4.25 instead of 17, so the setup fits the corrected cycle. The tests should pin the exact frame value and the values that depend on it.